The start panel hides the function (upgrade) badge as soon as diamonds are at or below any single upgrade cost, even when another upgrade is still affordable. The badge should stay visible whenever at least one upgrade can be bought, so players are not misled.

In StartPanel, after PlayerRotateEvent, the code parses DiamondText.text and compares it against three costs, each computed as level squared times 100, for UpSpeed, UpSpeedUp and UpScore. The three comparisons are joined with OR. So if diamonds are at or below even one cost, "SpriteFunction/Sprite" is deactivated, including when some other upgrade is cheaper and affordable. The badge's meaning is "something can be upgraded", so it should only be hidden when every cost is out of reach. The fix is to join the comparisons with AND and to update the comment.

The comparison stays at-or-below, so an exactly equal balance still counts as not affordable. I am leaving that bound alone. This block only ever sets the badge inactive, so any place that turns it back on probably needs a look. A test should pin down two cases. With unequal levels, for example UpSpeed at 5 (cost 2500) and the others at 10, a balance between the costs keeps the badge visible. With the balance at or below every cost, the badge is hidden.